Scrolling the mouse wheel lets the camera zoom slightly past its intended limits: it can end up a little above the 18.38009 zoom-out limit or below 16 when zooming in. The orthographic size should stay inside that range however the wheel is scrolled.

In `ZoomCamera`, the wheel checks the limit before it steps. Zooming out adds 0.3 to `orthographicSize` whenever the size is at most 18.38009. Zooming in subtracts 0.3 whenever the size is at least 16. Because the check happens before the step, a size just under the top limit can rise to nearly 18.68, and one just above 16 can drop to about 15.7. I want to keep the guards as they are and clamp the result of each step instead, using `Mathf.Min` against 18.38009 when zooming out and `Mathf.Max` against 16 when zooming in. That way each tick still moves 0.3 when there is room, but it stops exactly at the bound. Moving the guard to compare the future value would instead leave a gap short of the limit.

At the limit itself the guard still passes, and the clamp keeps the size there, so repeated scrolling stays put. Starting sizes outside the range are not forced back in, except that zooming in from above the top clamps to no lower than 16. A test should scroll many times in each direction and assert the size stays within [16, 18.38009] and lands exactly on each bound. The mobile pinch zoom needs a similar look, because it appears to add the pinch delta twice before comparing against its limits.